When two ducts at different heights sit so that neither one passes the point nearest the other, the angled tee connection still goes ahead. The result is a broken or meaningless layout. The connection should refuse in this case: report failure (-1) and leave the model untouched. A regression test should pin this behaviour down.

Right now `ConnectMepTeeFittingForAngle` for ducts runs `AutoConnectTwoMepWithAngle` straight away inside a sub-transaction. Nothing checks whether either duct actually passes the point nearest the other one's axis. A tee only makes sense if one duct can be split at that point, so skew ducts that miss each other go on to produce fittings that should never exist. The skew and cable-tray utilities already guard with `IsInside(mep, GetDefPlaneInterPoint(other))`. I'll pull that test into a shared helper, `IsPassNearestPoint`, on the base class and use it in all three places. That keeps the rule in one spot, so it isn't copied again into the duct path. For ducts either direction qualifies, so the condition is an OR of both directions, as in `ConnectSkew`.

The test builds ducts at heights 3 and 9, positioned so that neither passes the other's nearest point. It expects `DealDuct` to return -1. After rollback it checks that both ducts are still live, that no fittings exist, and that one endpoint of each duct is unchanged.